Importing a mesh file should still work when the file ends with a beam count, including an explicit count of zero. Meshing should also handle domains with a hole that has sharp corners. Both cases are plausible user input and should not break the import or the mesher.

The round-trip test already saves a mesh with SaveMshToFile and checks that the text matches the source byte for byte. It then asserts that importing from a path that cannot exist fails. That failure check adds little. What matters more is whether the importer accepts a trailing beam section. Beam meshes are written with an element count followed by a beam count. So I append "0" as a beam count to the saved file and expect ImportMshFile to return 0. If the reader rejects or misreads that trailer today, it needs a fix, and I will check how it handles the end of the file.

The randomized meshing test adds a circle only when t is even. On odd t, I add a triangle from (-20,-10) to (20,-10) to (0,20) as an inner loop. That gives AutoDefineDomains and MeshAllLines sharp hole corners in both of the line-meshing modes the test already alternates between. The loop's existing checks should then show whether corners are kept and the mesh stays valid.